The Maps class no longer builds. It still refers to enum members by their old names. These include the XML source types used to build a Map from the catalogue or from a VDX file, the load statuses for an already-loaded or locked file, the MessageStatus levels on progress messages, and the support web page values in the Visio action strings. The shared constants now use a different set of names, so these references do not resolve. Maps needs to compile against the current names while behaving exactly as before, with the same load and progress verbosity and the same web page targets.

Maps uses several shared enums in a few places. It passes a source type to the Map constructor: one for catalogue maps, built without a Visio file interface, and one for VDX maps, built while the interface is still open. It sets LoadStatus on an item that IsLoaded already reports as loaded. It fires FireVDXLoadStatusChanged when GetVisioFileInterface throws an IOException, and then rethrows. It tags fifteen RaiseDisplayProgressMessage calls with a MessageStatus level. It also builds menu actions whose AddOnArgs or AddOnName embed a web page enum value, either directly or through CInt.

The cause is that these member names are stale. The shared enums now appear to use a tr-prefixed vocabulary. In the sibling files I am updating, MessageStatus uses trMedium, enumPNDocumentType uses trE2EDiagram and enumRunMode uses trWindowsNonUserInteractive. Those files already move to the new names, and Maps has to follow or the build stays broken. My mapping is as follows. xtrFromCatalogue becomes trCatalogue and xtrFromCorrectVDX becomes trVDX. Already_Loaded becomes trFull and VDX_in_use__try_again_later becomes trLockedByOtherProcess. FullDiagnostics becomes trHigh and Diagnostics becomes trMedium. The four trGoTo* web page members become trWebSupportHome, trWebSupportFAQs, trWebSupportKB and trWebSupportForum.

I am renaming at each call site. The other route would be to put the old names back into the enums as aliases, or to swap in numeric literals. Aliases would leave two vocabularies for the same values, and the sibling files already commit to the new one. Literals would hide intent and break quietly if the values ever change. A straight rename keeps every call's meaning readable.

The renames are not all one-to-one in spelling, so meaning has to be checked, not just that the code compiles. Already_Loaded becoming trFull is the least obvious. I should confirm that trFull is the status that code reading LoadStatus treats as "loaded". Otherwise a second Add of the same path would report something different from today. For MessageStatus, the FullDiagnostics messages go to trHigh and the Diagnostics messages go to trMedium. That keeps the existing split, as long as the filtering compares levels the same way it compared FullDiagnostics and Diagnostics.

The web page values need the most care. CInt writes them into a Visio action string, ThisDocument.QueueMarkerEvent, and the value can end up stored in documents. If trWebSupportHome and the others have different integers from the old members, both the handler for PNOPENWEBPAGEFROMENUM and the actions already saved in existing documents could resolve to the wrong page. I need to check that the values match the old ones, or that the handler reads the new ones. The same question applies to the source type passed into Map, whose constructor probably branches on it. Maps does nothing else with any of these values.

Tests should cover a few things. The project should build. Adding an already-loaded path should leave the item with the status consumers expect and must not reopen the file. A locked file should fire trLockedByOtherProcess and still rethrow the IOException. Catalogue maps should still be built with no file interface, and VDX maps with one. Each support menu should produce the same PNOPENWEBPAGEFROMENUM argument integer as before. Progress output at each verbosity setting should show the same messages it showed before.